The protected flag in the shared base page class that hides a page's body until initialization finishes is called bpx. The name says nothing about what it means, so every page and shared component that reads or sets it is hard to follow. It should get a descriptive name, with no change in behavior.

Today each page and shared component sets bpx to false before awaiting base.OnInitializedAsync. It sets it to true at the end of initialization, though the user list page sets it even when its data call returned nothing. BuildRenderTree returns early while it is false, so only the routines component, or nothing at all, is drawn. The logic is sound, but the opaque name forces the comments beside each use to explain it. A readable name like pageIsReady makes the guard mean what it says. I'm keeping it a plain protected bool rather than making it a property or moving the gating into the base class, because this is only a rename.

The declaration on the base class has to change, along with every read and write in derived pages and components. Comments that mention bpx by name change too. Early returns must still leave the flag false, and any leftover reference would stop the build, so the compiler catches misses. Any existing render test should still show that only the routines component renders before initialization finishes.